The step buttons on the step-select panel still carry a step-number label, a completion sprite and three effect objects (complete, lock-open, current). The new button design no longer shows any of these. The button should show only its lock state and selection highlight. It should drop the unused visuals so prefabs and code stay in sync.

Right now Btn_Step exposes Text_StepNum, Sprite_Complete, Complete_EF, LockOpen_EF and Current_EF, and its setup method drives all of them. It writes the step number from GlobalStageModeData.get_gameidx_number using stepInfo.index. It turns on the complete sprite when the state is COMPLETE. It toggles the three effect objects from the effect argument and isCurrent. Each use is null-guarded, so I could just unassign them in the prefab. But leaving dead serialized fields and branches around is misleading, so I'm removing the fields and their handling. Sprite_Lock, Obj_Selected, m_stepInfo and m_state stay as they are.

The method signature still accepts effect and isCurrent, which will now go unused inside this class. Callers and any subclasses probably need a look, both to see whether they reference the removed fields and to decide whether those parameters should go later. Prefabs that had these fields wired will lose the references silently. Their child objects also need checking so nothing is left stuck visible. A check should confirm that a locked step shows only the lock sprite and that COMPLETE no longer turns on any extra visual.